The sample glossary is registered under the slot name "FILE001", while every other glossary slot is spelled "File00n". The code works only because the Windows registry ignores case. Anything that matches slot names by exact spelling could miss the sample glossary or treat it as a separate slot. The sample glossary should be stored under the same slot name the rest of the program uses.

At startup, when SampleGL.xml exists beside the executable, frmSearch writes its full path into the "Files" key under the value name "FILE001". The loop below reads slots back as "File001" and so on. The existing comment says this only works because registry value names are case-insensitive. Elsewhere slot names are built as "File0" & i, so the sample slot is the one place with a different spelling. Any place that compares or enumerates value names by exact string, such as a test harness counting registrations or a duplicate check, could disagree with the loop. Writing "File001" removes that dependence.

The other option is to make every reader ignore case. That spreads the workaround around instead of fixing the single odd writer, so I prefer to change the name where it is written. On a real registry an older "FILE001" value is the same value, so it is still overwritten rather than duplicated. I will update the comment so it no longer relies on case-insensitivity. A test should check that SampleGL.xml appears in the starting list and that a refresh keeps every starting entry.